When sending an order to Brasabex, the integration crashes with a null reference whenever the business call returns no data, for example on a failed or empty response. Instead it should skip the completed-order handling cleanly, so the failure is handled and not thrown.

In InsertPedidoBrasabex, the result of IntegracaoBusiness().InsertPedidoBrasabex is checked with Data.Concluido || Data != null. The Concluido access comes first, so when Data is null the check throws before the null test ever runs. When Data is not null the null test makes the condition always true, so the Concluido flag has no effect. The order is backwards, and || is the wrong operator for a guard.

I'm swapping the order and using &&: check Data != null first, then Concluido. Short-circuit evaluation keeps the property access safe, and the branch now runs only for a response that is present and concluded. This is a behaviour change too. A response whose Data is non-null but not concluded no longer enters the block with the Sucesso check. What the code does after the if for that case probably still needs a look. A test should cover a null Data without an exception, a non-concluded Data skipping the block, and a concluded one entering it.